When an enemy's ragdoll finishes, every material on its skinned meshes is reset to a single shader: whichever one happened to be read last. Characters whose meshes use several different shaders come back looking wrong. Each material should get back its own original shader. Separately, the ragdoll should no longer be re-woken with force once the free-check time has passed.

At the start, the routine walks every material on the ragdoll's SkinnedMeshRenderers, switches it to "Toon/Optimized/Basic", and keeps only the last shader name in lastShader. Later, in the restore branch, it walks the renderers again and sets every material to Shader.Find(lastShader). If the model mixes shaders, every material whose original shader differs from lastShader ends up with the wrong shader. I'll record each original shader name in a list, in the order the swap loop visits materials. The restore loop walks GetComponentsInChildren and materials again in that same order, so a running index lines up each material with its own entry. Keying by material or renderer would be sturdier, but the traversal order is probably stable here. I'll guard the index against the list length and fall back to lastShader, so a hierarchy that changed in between won't throw. Note that skinnedMeshRenderer.materials returns instances, so the assignment should stick the way it did before.

Second issue: in the force loop, forceAdded currently sets rigidAwake and rigidForce unconditionally. I'll also require acc < freeCheckTime so force is only applied during the check window. A test should cover a ragdoll with mixed shaders restoring each material correctly, and no re-wake after freeCheckTime.